The touch UI project no longer builds. The licence helper in IXTERIX.TouchUi fails to compile in two ways. Its import of IXTERIX.Common.Constz is rejected. Its methods that take an owner window, ReAuth, SelectLicense and CheckLicenseExpiration, no longer resolve `Window` to the WPF type now that a window folder and namespace exist under IXTERIX.TouchUi. The file should compile again and behave exactly as before.

The file imports `IXTERIX.Common.Constz` with a plain using directive. Elsewhere, though, Constz is used as a type with nested members, for example `Constz.Folder.OverrideProgramDataRoot` and `Constz.AssemblyInfo.Version`. A plain using only accepts namespaces, so it cannot import a class. Switching to `using static` is the smallest fix. It brings Constz's nested types and static members into scope unqualified, which matches how the rest of this file probably already refers to them. The other option is to prefix every use with `Constz.`, which touches many more lines for no gain.

The `Window` problem comes from InitializeWindow now living in the namespace `IXTERIX.TouchUi.Window`. Inside `namespace IXTERIX.TouchUi`, the bare name `Window` finds that child namespace before the imported `System.Windows.Window`, so the parameter types stop compiling. A using alias would also work, but it would hide the collision. I'd rather qualify the three parameters as `System.Windows.Window`, the same way MainWindow and InitializeWindow spell their base class. Any other unqualified `Window` elsewhere in IXTERIX.TouchUi probably breaks the same way and needs a look. There is nothing runtime to test here. The unit tests deliberately avoid loading types with WPF signatures such as AuthLicense, so the real check is that the project builds cleanly.